The four-line setup that leaves only ball 1 by a corner pocket and pots it with a mouse shot is copied into several test classes: two-player, job and rule tests. The rule tests keep a private copy. Every test that needs a "pot the last ball" win should share one definition, so the setup can't drift.

Right now the same sequence is repeated in TwoPlayerTests, in two JobTests methods, and as a private static PotLastBall in RuleTests. The sequence pots everything but ball 1 with PotAllBut(1), places ball 1 at (18.5, 0, 8.5) and the cue ball at (14.5, 0, 4.5), then calls Shoot at ball 1's position with a pull of 2. If the table geometry or shot strength ever needs adjusting, each copy has to be edited the same way.

I'll move the helper into the static H class next to PotAllBut and Shoot, keeping the coordinates and pull exactly as they are, and give it a doc comment like its neighbours. Then I'll replace each inline copy with H.PotLastBall() and delete RuleTests' private version, whose call sites switch to the H one. Behaviour should be unchanged. The existing assertions pin that down: game over screen, level 2, "Table cleared!" in practice mode, and rematch turn order. No new test is needed.